The camera graph-building code has small redundancies that make it harder to read and trigger code-analysis noise: a guard before looking up the preview pin, and a bare return at the end of a void method. The logic should read plainly with unchanged behaviour.

Right after AddSourceFilterForMoniker succeeds and capFilter is obtained, the code assigns pCaptureOut from DsFindPin.ByCategory with PinCategory.Preview, but only if pCaptureOut is null. As far as I can tell, nothing earlier in the method assigns it, so the guard is probably always true. It suggests a fallback path that does not exist. I still need to check pCaptureOut's declaration and any earlier writes to be sure that dropping the condition changes nothing. If it is a field reused across rebuilds, always looking it up again for the new filter is still what we want.

The SmartTee branch below should keep working unchanged. It handles cameras whose preview pin lookup comes back null.

The void method also ends with a bare return, which I can simply delete. A test should confirm that cameras with and without a preview pin still build their graphs.